In the combat area, the player's ship cannot fight a pirate through to the end. Its gun turrets have no shells in the hold, so they have nothing to fire. The turret prefabs have no barrel or muzzle to aim and shoot from. A bullet's contact with a hull is also counted as a ship collision, so a hit can be damaged twice. I want a player who orders an attack on a raider to see both sides take hits until the raider is destroyed, leaving its wreck and awarding XP that can lead to a captain's level-up and a perk.

The scene builder gives each ship 50 minerals in its hold through TradeAmount[1], plus two utility drones, but CannonAmmo is never set. A GunTurret therefore probably has no slugs to spend. The note I want to leave says ShipStats turns ammunition off for the other ships' modules, so stocking the player's hold matters only for the player. The turret modules are built from the kinds list with just the script added, and Turret.Cannon and FirePoint are left empty. I give every Turret, not only GunTurret, a child object named "Cannon", parent it to the mount, and raise it by 2 on local Y. It acts as both the pitching barrel and the fire point. The height matters because of RayTurret.Shoot: a beam that meets its own ship first does nothing, so a muzzle sitting at hull level would fire into its own hull. I'm keeping one object for both roles rather than building a separate muzzle child, because the test only needs a point that aims and fires clear of the hull.

For the bullet, I put the prefab on layer 9. The comment I'm adding states that ShipStats.OnCollisionEnter passes over bodies on that layer, so the bullet's own hit is the only damage. Filtering by tag or component inside ShipStats would also work, but a layer is cheaper and matches how that check reads. Other pieces go with this. The pirates are lowered to y 0 so they sit on the player's plane. SpaceShip's target cleanup needs to walk a copy of SeenTargets so that removals don't skip entries. The LevelNotifier needs to sit under the Gui so that the GainedLevel broadcast reaches it.

The test plays the whole fight from the host. It checks that the Raider is gone, that a Wreck lies within 10 of the origin, that the Dominator has TotalRecievedDamage above 0, and that the captain has gained XP. It then adds the XP still needed for level 3 and goes through the level-up window to take Speed Demon, with no errors logged from the turret, bullet and stats scripts.